Many data-access classes each carry their own hand-written setParameters routine that binds cursor parameters by position with hard-coded casts. This is duplicated boilerplate that must be kept in step with every cursor change. Parameter binding should work without each class implementing it, and results must not change.

In this class, setParameters switches over cursors 0 to 4. Cursors 0 and 1 bind two shorts and a DateTime. Cursor 2 binds a short and a long. Cursor 3 binds two shorts. Cursor 4 binds short, long, short. Each value is unboxed with an explicit cast, such as (short)parms[0], so a boxed value of a different numeric type throws at runtime. The same pattern repeats across many other classes, some with a switch and some without. The mix of short, long, int, string and DateTime shows how easy it is for these to drift from the cursor definitions.

I am removing the method from every such class and not reworking each switch, because binding probably belongs in one shared place driven by each cursor's parameter definitions. I still need to confirm that the shared binding exists, that it handles long, int, string and DateTime, and that nothing calls setParameters directly or requires it through an interface. Tests should run the multi-cursor case here and check order and types for cursors 2 and 4, which carry long values, and for the DateTime at position 3.